The third page of the customisation menu's almanac needs shared helpers that do not exist yet. It has to know which kinds of entry it lists, pick text by the chosen language, and create and copy child objects under a parent. Until these exist, that page cannot be built.

The static Utils class offers general helpers, but nothing the new almanac page needs. That page lists several kinds of entry in a fixed page order, shows text in a selectable language, and builds its layout by adding empty children and cloning existing cards under page transforms. Rather than spread these bits through the page class, I put them in Utils, next to the existing shared helpers, so other menu pages can reuse them. DataType holds the entry kinds in page order: influct_npc, mode, lib and vasebreakerupdate. Language is a plain static int, where 0 is the first language, and LangSwitch returns it.

AddChild creates a GameObject, named or left with the default name when the name is null, and parents it with worldPositionStays set to false. That puts it at the parent's origin instead of keeping a world position. Duplicate is an extension method that instantiates the component's whole GameObject under the parent and returns the copy's component of the same type. A test should check that the child has the right parent and a zero local position, and that the copy's component is a different instance under the new parent.